When bombs made in the same swap land in a line of one colour, the board keeps matching that line again every frame. The board never settles and score may keep climbing. Such a line should wait until the next swap.

The match search takes a snapshot of chip ids and kinds and passes the ids to FindGroups. A bomb made in the current event refuses to go off in that same event. So a line of such bombs is found as a group, nothing clears, and the same group turns up again on the next frame. What is missing is a way to tell when a bomb was made. I'll give Chip a birth field defaulting to -1 and have AddPowerup set it to SessionAssistant.main.eventCount. Before FindGroups runs, I'll set the id to -1 for any slot whose kind is non-zero and whose chip's birth equals eventCount. That leaves the bomb's own no-fire rule alone. An alternative would be to drop such groups after they are found, but a line could also mix young bombs with plain chips. Masking the cells keeps the plain chips matchable on their own.

The test builds three VertBombs of id 3 at column 0, rows 0 to 2, then waits two frames. It checks that the score is unchanged, that all three are still VertBomb, and that CanIWait is true, which means the board has settled.